The player head bar over characters subscribes to property change notifications with codes that no longer match the property codes used for current HP and level. Other views are moving to the unified codes, for example the guild territory war view for door and crystal HP and the gold equip feed view for level. The head bar should refresh its HP bar when a player's current HP or max HP changes, and refresh its name line when the player's level changes. Today it can miss those updates and show stale health or level above players.

HeadBarPlayer registers its listeners in OnAddUIListener and unregisters them in OnRemoveUIListener. Each call goes through Singleton<PropertyObserverManager>.Instance, keyed by agent.objId and an integer property code. For health it listens on PropCode.Attr_Hp and PropCode.Attr_HpMax, both routed to OnHpUpdate. The name line is driven by OnNameUpdate, which it ties to Attr_UserNameInfo, Attr_FakeUserID, Attr_ActorChannel and Attr_PlayerLevel. The other listeners, for punish time, device bench and title, are separate, and I leave them alone.

The cause is that the project is settling on a single set of PropCode values. Current HP is becoming PropCode.Attr_CurHp. The territory war view is dropping PropertyData.PropertyName.Blood in favour of it, and the gold equip feed view is dropping rwconditiontype.LEVEL in favour of PropCode.Attr_Level. If the head bar keeps Attr_Hp and Attr_PlayerLevel, its integer keys probably no longer match what the property layer publishes, or those enum members may not exist at all. Either way OnHpUpdate and OnNameUpdate would stop firing on HP or level changes.

The fix is a direct swap: Attr_Hp becomes Attr_CurHp and Attr_PlayerLevel becomes Attr_Level. I considered keeping the old names as aliases on PropCode. That would hide the mismatch rather than remove it, and the other views are already moving to the new names. Attr_HpMax stays as it is, since nothing suggests it was renamed. The handler signatures do not change, because they still receive a PropertyData.Property.

The change has to be symmetric. PropertyObserverManager matches listeners by objId, code and delegate, so if Add used Attr_CurHp while Remove still used Attr_Hp, the listener would never be removed. It would then fire on a recycled or destroyed head bar. I will update both methods in the same edit. I should also check the other head bar subclasses derived from HeadBarChar, and any other subscribers to Attr_Hp or Attr_PlayerLevel, for the same rename. That is a search across the project, not an assumption that they are fine.

A test should spawn a player agent with a head bar and then change its current HP through the property pipeline. It should check that OnHpUpdate runs and the bar reflects the new value. A second case changes the level and checks that OnNameUpdate refreshes the name text. Finally it should remove the UI and change HP and level again, asserting that no handler fires. That pins down that the add and remove codes match.